The circulars and decisions search misbehaves in two ways. If a user enters an invalid day, month or year, the search is rejected, but the screen still switches into search mode. Changing tabs then shows the search lists, which may be empty or null, instead of the normal lists. Clearing the search does not leave search mode either, so tab switches afterwards keep showing the null search lists. Also, a digits-only value too long for an int throws instead of showing the validation alert. Rejected and cleared searches should leave the full lists showing, and oversized numbers should be rejected like any other bad input.

At present `search()` sets `isSearchMode = true` as its very first step, before any validation runs. Each failed check calls `fireAlert` and returns, but the flag is already set, so tab switches after a rejected search read the search lists. `clearSearch()` never touches the flag. Its doc comment even says it stays true, so clearing leaves the view stuck on the null search lists. The validation itself relies on `IsDigitsOnly` followed by `Int32.Parse`, called twice for day and month. The digit check rules out letters, but a long digit string still overflows, and `Int32.Parse` throws inside an `async void` method.

My fix moves `isSearchMode = true` so it runs after the year check, right before `Analytics.TrackEvent`, which means only a search that passes validation enters search mode. I could keep the early assignment and reset the flag before each `return`, but that repeats the reset six times and is easy to miss when adding a check. `clearSearch()` sets the flag to false, and I update both doc comments to match. For parsing, I switch to `Int32.TryParse` with an out variable, after the `IsDigitsOnly` check. Overflow then falls into the same `fireAlert` branch with the same reversed-label message as an out-of-range value. It also parses each field once instead of twice. The existing rules stay the same: day 1–31 with no month awareness, month 1–12, and any non-zero year, including "0099".

Tests should cover several cases. A bad day, month or year, including a digit string too long for an int, should produce the alert, not throw, and leave `isSearchMode` unchanged. A valid search should set it to true. `clearSearch()` should set it back to false. Whatever reads `isSearchMode` on tab switch probably needs a look to confirm it shows the full lists when the flag is false.